Several admin back-office behaviours have no end-to-end coverage today. Deleting a receipt should send it to the receipt recycle bin, and restoring it there should bring it back into the receipt list. Deleting an order should drop it from the order list. Unticking a column on the order list should hide it, and ticking it again should show it. An admin whose role loses the relevant power should be sent to the NoAccess page from the order and receipt lists. The existing payment test also searches the receipt list by order ID in a way that no longer matches how that search is asked for.

The payment test in this class saves a receipt and then opens receiptList.aspx with kind=0 and the order ID as key, expecting the order to show up. As I read the receipt list, its kind parameter names the field to search on rather than giving a numeric index like the order list's kind=0. So that lookup should ask for kind=orderID. I'm leaving the order list's kind=0 calls alone, because that page still takes them that way.

The first new test places an order, records a receipt of 10 through orderInfo.aspx, and finds the receipt on the receipt list. Every row's check box sits in a span whose class is the row ID, so I can take the first sk-number class on the filtered page as the receipt ID. I post lbtnDelete with that box ticked and expect "删除成功" and the ID gone. Then I open receiptTrash.aspx, post lbtnRefresh with the same box ticked, and expect the ID back on the list. After that the order itself goes through lbtnDel on the order list, and the test checks that the link to orderInfo.aspx for it no longer appears. That is what a soft delete should look like from the list's side. I'm not asserting anything about an order trash page, because I haven't settled what it should show.

Finding a check box's posted name is the same job in the trash test and the power test: locate the span carrying a given class, then read the name of the input inside it. I'm putting that in a small private helper. When no match is found it throws with the URL and page HTML, because a bare regex miss later on would say nothing about which page changed shape.

The column test and the power test both change shared state that the other tests depend on. Each restore goes in a finally block. The column test takes the first ticked check box in repCol with its label, posts linkAddItem with that box cleared, and checks that the header cell with the label is gone. It then reopens the page and posts it ticked again. The final assertion that the header is back sits after the finally, so a failed restore shows up as a failure rather than a polluted site. The power test does the same with role r01 and power p1 on roleUpdate.aspx. With p1 cleared, both orderList.aspx and receiptList.aspx should land on a URL containing NoAccess. After the restore, orderList.aspx should open normally again. This assumes the test admin holds r01 and that p1 guards both lists. If either is wrong the test fails loudly rather than passing quietly, which I prefer.

The power test is the first to post through the role update page, which deletes the role's old powers inside a transaction before inserting the new ones. Its Delete call needs to pass an explicit empty SqlParameter array, so that it matches the data layer's parameterised Delete. It probably won't build or run cleanly otherwise. Other callers of that Delete still need a look.

What these tests have to pin down is round trips, not single steps. A receipt deleted and restored must reappear under its order. A hidden column must come back. A revoked power must block both pages and, once restored, let the admin in again. Each assertion works from what the list actually renders, because that is what an admin sees.